RePlayBGM in CSoundAction fails to play the music it is handed. When there is no pending file and no clip already loaded, it checks that the caller's file ID is non-empty but then plays the stored name rather than that ID. Callers expect the requested track to start.

RePlayBGM tries three things in order. First it plays a pending file name. If there is none, it resumes the clip that is already loaded. Only in the last branch, reached when CurFiledSoundFileID is non-empty, does it call PlayBGM, and it passes m_PlayBGMFileName instead of the argument. The doc comment even notes that the argument is only checked for emptiness and is not itself passed to PlayBGM. Since the earlier branches probably cover the case where m_PlayBGMFileName is usable, the fallback most likely passes an empty or stale name. The result is silence, or the wrong track, in exactly the case the parameter exists for.

The fix is to pass CurFiledSoundFileID to PlayBGM in that branch and rewrite the summary to match. The earlier branches keep their order. Callers that send an empty string still get nothing played. I should check whether callers already work around this. A test should start from no pending name and no loaded clip, call RePlayBGM with a valid ID, and assert that PlayBGM receives that exact ID.